The row/column-limited layout puts children in the wrong number of groups. It always behaves as if the limit were 2, whatever rowOrColLimitNum is set to. With 7 children and a limit of 3 it makes four groups, and the last one is empty. With a limit of 1, some children never get placed.

The two centred options also space groups unevenly, because the gap grows with each group. With a spacing of 100 and a start of 100, rows land at 100, 0 and -200.

Groups should honour the configured limit, and rows and columns should be evenly spaced and correctly centred.

Every layout option in this class starts by computing groupCount as the ceiling of childCount divided by 2f. The inner loop then walks j up to rowOrColLimitNum and takes the child at i * rowOrColLimitNum + j, stopping once it passes the child count. So the number of groups and the group size come from different numbers. When the limit is above 2 there are too many groups, and the trailing ones are empty or nearly so. When the limit is 1 there are too few groups: with 7 children only four groups are formed, and indices past 3 are never laid out. The comment above the TopDown case even describes the 7-children, limit-3 case producing an empty fourth group.

The fix for the count is to divide by the limit itself, as a float so the ceiling works: Mathf.Ceil(childCount / (float)rowOrColLimitNum). The same expression goes into all six cases: TopDown, DownTop, LeftRight, RightLeft, HorizontalCenter and VerticalCenter. I will replace the misleading comment with one that states 7 children at a limit of 3 gives three groups, the last holding one. This matters more than it first seems for the centred options. Their starting localY or localX comes from singleNumCount and centerIndex, both derived from groupCount. A wrong count shifts the whole block off centre, not just the tail.

The second problem is in HorizontalCenter and VerticalCenter. Inside the loop, localY -= verticalSpace * i (and localX += horizontalSpace * i for columns) mutates a running value by an amount that itself grows with i. That makes the offsets cumulative: 0, 1, 3, 6… steps. The result is the 100, 0, -200 pattern the existing comment describes.

The code suggests two fixes. One keeps the running value and subtracts a constant verticalSpace per group, after the group is placed. The other leaves localY as the fixed start and passes localY - verticalSpace * i directly to LayoutHorizontalCenter, and likewise localX + horizontalSpace * i to LayoutVerticalCenter. I prefer the second. It makes each group's position a pure function of its index, with no ordering concern about whether the step happens before or after placement. It also reads the same way in both centred cases. I will drop the old explanatory comments and add one stating rows fall at 100, 0 and -100 for that same setup.

For edge cases, if rowOrColLimitNum is 0 or negative, the float division gives a non-finite or negative result before the int cast. The old code never divided by the limit, so that path is new and probably needs a guard or validation; I should check where the limit is set. A childCount of 0 gives zero groups, which is fine. A limit at or above childCount gives a single group, which is the sensible outcome. The non-centred cases still keep their own localX/localY handling, which I am not touching here beyond the group count.

A test should cover several things:
- 7 children with a limit of 3 produce exactly three groups of 3, 3 and 1, with no empty group.
- A limit of 1 places every child.
- For HorizontalCenter, consecutive row positions differ by exactly verticalSpace, e.g. 100, 0, -100 for three rows.
- For VerticalCenter, consecutive column positions differ by exactly horizontalSpace.
- Both odd and even group counts come out centred around the origin.